When a dialog hosts a form and the user taps Save, the dialog closes before the form gets a chance to validate or refuse the save. If the form rejects the input, the user loses their entries and never sees the form's message. Save should be able to keep the dialog open, with the entries and message intact.

Right now ActionButton_Click records the chosen button, runs the dismiss callback and finishes. Only later, in the dismiss path, does the code look at DialogResult.Button and call form.SaveForm(null) for Save or form.CancelForm(null) otherwise. By that time the activity is already going away, and SaveForm gets no result object, so the form has no way to veto the close. The fix is to call form.SaveForm(this.DialogResult) in the click handler, before RunDismissCallback, whenever the button is Save and the Fragment is an IForm. If the form clears ShouldClose, I reset Button to None, set IsDismissed, and return early. The dialog then stays up as though nothing was chosen, and the callback has not run yet.

The dismiss path keeps only the CancelForm branch for buttons other than Save, so a successful Save is not saved a second time. There is a case to watch: a refused Save followed by a back press. Button is None by then, so CancelForm runs, which is the behaviour I want. I still need to check whether IsDismissed = true has side effects elsewhere, and whether IForm implementations cope with a non-null result. Tests should confirm that a refused Save leaves the dialog open with no callback, that an accepted Save calls SaveForm exactly once, and that back or outside taps call CancelForm.